When someone types an email into the Activate dialog, closes the dialog, and then changes a setting in the main window (such as the theme), the email can be lost. Reopening Activate then shows an empty email box. The typed email should survive later settings saves from the main window.

The main window keeps its own `_appSettings` object and saves it whenever a menu choice changes, for example when switching units. The activation dialog writes `LastActivationEmail` to the settings file itself, but the main window's copy never learns about it. The next save from the main window, probably the one triggered by choosing `_Light`, then writes back the stale, empty email over the dialog's value. The simplest fix is to pull the saved email into `_appSettings` right after `ShowDialog` returns, by reloading the settings file. Reloading all the settings would throw away the window's in-memory state, and making the dialog share the window's settings object would touch more code. This fix covers only this one field, so any other value the dialog writes would probably need the same treatment, which still needs a check.

The test pins this down. It starts with an empty email, types "keeper@example.com", and clicks CreateRequestButton so the dialog saves the email. It then closes the dialog, clicks `_Light` to force a main-window save, reopens Activate, and asserts that the email box still holds the address.